Saving a spectrum analyser / ACP state, trace or limit file over an existing file of the same name can leave a corrupted file. When the new content is shorter than the old file, the old bytes beyond the new end stay in place. Reading the file back then yields stale data. Overwriting a file should produce exactly the bytes just written, nothing more.

The three save paths in this module (limit, trace and state) open the target with File.OpenWrite. A comment at the limit save already notes the catch: OpenWrite does not truncate an existing file, so anything past what we write survives. A limit file written over an older, longer one keeps a tail of old bytes. The same can happen with trace and state files, because SaveFiles chooses the writer by extension and the user may pick any existing file of that kind. The loaders probably read fields by absolute offset and check length minimums, so a leftover tail would likely go unnoticed rather than be rejected.

The fix is to open the file with File.Create at all three places. It creates or truncates, so the file length ends up equal to what we write. I could instead call SetLength after writing, but that is easy to forget on one path, and truncating at open time is simpler. The stale comment goes away with it. The prefix layout stays the same: a 32-byte prefix for limit, a 28-byte prefix plus a 4-byte mode for trace and state, with body offsets at 400 and 1280. A test should save a long file, then save a shorter one to the same path, and check that the file length and bytes match only the second write and that it loads back correctly.